Form1 keeps each backup task's settings in shared arrays with short Hungarian names such as `ora`, `gyakgyak`, `gyakidoz`, `bekapcsritka`, `bekapcsgyakori`, `szuro`, `id`, `fi` and `pi`. These names are hard to read, and it is easy to mix them up when working on the task editor (Form7). We want these arrays to have clear English names throughout the project, and Form7 has to be brought in line with them. Nothing a user sees or does should change: the editor must load, add, rename and delete tasks exactly as it does today.

Form7 reads and writes per-task state that lives in Form1. When it opens the editor, it copies the selected task's values into the `idbe` controls, using `idbe.mi` as the slot index: the hour, the padded minute, the save locations, the frequency count and unit, the two enable flags and the file filter. The filter is built only when the stored one is empty. It joins the checked `elemek` entries so that each ends in ";", or it uses "*.*;" when `Form1.CheckBox2` is unchecked. Other handlers do the rest. One adds a task in the first empty `id` slot. One renames a task by finding its slot. One deletes a task by shifting most per-task arrays down one slot, up to 98, though not `szuro`. Button4 walks `fi` and `pi` to collect the sync strings.

None of this is broken. The problem is readability. `ora`, `gyakgyak`, `gyakidoz`, `bekapcsritka`, `bekapcsgyakori`, `szuro`, `id`, `fi` and `pi` say little about what they hold. `id` and `idtart` sit side by side, and so do `fi` and `fich`, which invites mistakes. The project is moving these Form1 members to English names: `Hours`, `FrequencyCounts`, `FrequentActions`, `RareEnabled`, `FrequentEnabled`, `Filters`, `Ids`, `FileNames` and `PathItems`. Because Form7 uses them directly, it has to switch to the new names or it will not build.

I will keep this a pure rename. I won't change any logic, and I won't fold the parallel arrays into a per-task class. That would be the cleaner design, but it would touch every form that indexes these arrays, and I want this step to stay easy to review. The other arrays (`idozit`, `perc`, `utana`, `lastment`, `lastmentdate`, `hovamentgyakori`, `hovamentritka`, `idtart`, `elemek`, `elemekch`, `fich`, `pich`, `szinkprogram`) keep their current names for now. Literal strings such as "Óránként" stay exactly as they are.

There is one trap. Elsewhere, `Form1.mi` is being renamed to `Protocol`. The `idbe.mi` used here is a member of `idbe`, though, not of Form1. I must leave every `idbe.mi` index alone and not treat it as part of the same rename. I also have to be careful in the delete loop. Each renamed array that is shifted there has to keep its shift line, or tasks would end up out of step with each other and with ListBox2. The filter block reads and writes `Filters` several times, and I need to catch every one of them, including the final assignment to `idbe.Label6.Text` after the `If`.

Outside this file, I need to check how Form1 declares the renamed arrays. One partial class file is dropping its `idozit`/`perc`/`Hours`/`lastmentdate` declarations, so I have to confirm these stay public and sized as before somewhere in Form1. Any other form that indexes `id`, `fi`, `pi` or the frequency arrays probably needs the same update. A full build is the quickest way to find any that are left.

For verification, the build has to compile cleanly. After that I should check behavior end to end. Opening an existing task should show the same hour, minute, frequency, flags and filter as before. A task with no stored filter should get the joined checked entries, or "*.*;". Adding a task should fill the first empty slot and select it. Renaming should update the list in place. Deleting a task in the middle should leave every remaining task's settings attached to the right name. Button4 should still append the same sync strings for the checked files and programs.